Glyphs built from a uniform-cell font texture show up wrong: each glyph samples too narrow a slice of the atlas horizontally, so characters look squashed or cut off. The UV rectangle's width should cover exactly the glyph's pixel width in the texture.

Here `size` is already normalized: its x is `width / TextureScale.x` and its y is `glyphSize.y / TextureScale.y`. When the UV rect is built, the x and y offsets divide pixel positions by `TextureScale`, which is correct, and the height is `glyphSize.y / TextureScale.y`, matching `size.y`. The width, though, is `size.x / TextureScale.x`, so it is divided by the texture width a second time. Unless the texture is one unit wide, the sampled region comes out much narrower than the glyph.

The fix is to use `size.x` directly as the UV width. Recomputing `width / TextureScale.x` inline would also work, but reusing the value that is already normalized is simpler. It also keeps the UV width and the glyph size stored in `PhantomFontAsset.Glyph` guaranteed equal. The offsets and height stay as they are.

A test should build a glyph at a nonzero column on a texture that is not one unit wide. It should check that `uvRect.width` equals `width / TextureScale.x` and that `uvRect.xMax` does not exceed 1 for the last column. Other code that reads glyph UVs and maybe compensated for this bug probably needs a look.